The CymeFen message classes, such as VVMSVNasMountInfo, VVMStorageViewInfo, VVMPermission and VVMRolesInfo, are hard-wired to XmlManagedMsg.CSMessageBase through a fully qualified, global-anchored name. That stops them from picking up the message base that the CymeFen namespace itself resolves. All CymeFen messages should derive from CSMessageBase as their own namespace resolves it. Their XML root names, data contracts and class identities must stay unchanged so existing messages keep matching.

Each of these classes names its parent as global::XmlManagedMsg.CSMessageBase. The global:: prefix sends lookup straight to the XmlManagedMsg namespace and skips anything declared in or imported into CymeFen. Sibling classes like FSUser, FSGroup and the VHost*PerfInfo types spell it XmlManagedMsg.CSMessageBase instead. So no single place decides which base the messages use. I want every CymeFen message to write plain CSMessageBase and let normal name lookup choose. That is simpler than adding a using alias to every file, which would repeat the decision file by file.

Name lookup is the edge case. An unqualified CSMessageBase binds to a type in CymeFen before one brought in by a using directive. If nothing named CSMessageBase is reachable, none of these files compile. I still need to check what CSMessageBase actually resolves to after this. The overrides keep returning XmlManagedMsg.Cdef and taking XmlManagedMsg.AttributeEnum. So the resolved base probably still has to declare getClassDef, getClassAttribute and the field-definition members with those exact signatures.

The same move touches more than these four classes. The other message files need their base reference changed the same way. Their Cdef and Fdef calls drop the explicit uint casts on class and field ids, so the constructors have to accept those plain integer literals. In PerformanceProcess the switch case fullSerializedNameOfXmlMessageMemberInDataContract becomes AttributeEnum.DataContract. A test should check that each message still derives from the intended base. It should also check that getClassDef returns the same name, namespace and id as before, and that XmlSerializer still writes the QSMServer_… root names with an empty namespace.